The edit-hole dialog can throw a NullReferenceException when its first entity is not an SPHole. The lead-in logger type lookup and the grade RL validation both assume a hole is present. The dialog should open and validate without crashing in that case, and still apply the lead-in lookup and the check that grade RL does not exceed collar Z whenever a real hole is available.

Today the dialog casts _Entities[0] to SPHole with "as", so the result is null when the first entity is some other type. It then reads spHole.Leadin right away, reads spHole.Guid in the fallback that scans _SPBlast.Leadins for an exact-type SPEBSLeadin match, and later reads spHole.DesignCoords in the grade RL check. Any of these throws when spHole is null. I will switch these accesses to null-conditional ones. Then spebsLeadin comes out null and the fallback scan runs with a null holeGuid, which probably just matches nothing. The RL check is skipped, because spHole?.DesignCoords != null short-circuits before DesignCoords.Z is read.

I am choosing this over an early return or a hard type check because the rest of the dialog should keep working for non-hole entities. The comparison against holeGuid changes from a Guid to a nullable Guid. I still need to check that the DetData comparison compiles and behaves the same for real holes. Tests should cover a non-SPHole first entity, where nothing throws and RL is not validated. For a real hole, an RL equal to Z must be accepted and an RL above Z rejected.